When the AI's random roll lands on the index `intfor`, it picks a new index but never sends the agent there, so that frame changes nothing. A reroll should actually redirect the agent, so wandering keeps moving during the rest window instead of stalling.

Right now, once `floato` passes `TimeRest`, `randomint` is rolled from `Random.Range(0, randomMax)`. If it equals `intfor`, it is rolled again, but `nav.destination` is only set in the else branch. So the reroll is thrown away for that frame and the agent keeps its old target. The comment even documents this as "leaves it unchanged". The fix is to drop the else and always assign `nav.destination` from `randomPlaces[randomint]` after the optional reroll. I also need to update the comment to match.

The reroll can return `intfor` again, since it is a single retry and not a loop. In that case the agent heads to that place. I accept that rather than looping, because a loop could spin forever if `randomMax` is 1. A test should pin down that a roll equal to `intfor` still results in `nav.destination` being set.